Editing a spending-account payment stores the wrong remaining balance. The shown "total paid" already has the old payment taken off, so an edit subtracts the old amount a second time. An edit should store the balance left after only the new amount.

Today the spending save works out LeftValue as the shown txtSpnTotalPaid, with its "$" dropped, minus txtSpnAmtPAid. That is right for a new payment. In edit mode, though, the box shows the account's balance with the existing payment already deducted, so the old amount is counted twice. The fix is to add back the old amount held in EditMySpendingPayments, only when SpnEditMode is set. I don't want to recompute the balance from the database at save time, because the save is built on the displayed figure. The same formula lives in the other save path, where left uses objgeneral.currency, so it needs the same correction. The box should also get filled when an account is picked.

For edge cases, EditMySpendingPayments probably defaults to "0.00", so if it is ever parsed outside edit mode it is harmless. Bad text still makes float.Parse throw, and the catch logs it. A test should do an insert of 30 against a 1500 balance and expect 1470. It should then edit that payment to 35 and expect 1465, not 1435.